The first download after sign-in (journey J6) is tested twice. The sign-in test class starts its own stub cloud server, fetches the shop download and checks what lands in a fresh database. The cloud test file already has a first-download test doing the same work, but its comment labels it J3, which is the sign-in journey. The duplicate is extra upkeep, and the wrong label makes the journey map misleading. I want J6 tested in exactly one place, in the cloud tests and labelled J6, with the role-permission checks kept. The sign-in tests should cover only J3 and J4.

Today the sign-in test class holds the J3/J4 password tests and also `DownloadFillsFreshDatabaseAndGivesTheUserHisRole`. That test resets the database with `LikeDb.Fresh()`, finds a free loopback port by opening and closing a `TcpListener`, and starts a `CloudServer.Server`. It then builds a `LikeRequest` for downloadShopInfo with `initShopFlg` and the tablet serial, and stores the result through `BulkInsert`, `SaveShopInfo` and `BulkDelGoodsInfo`. It asserts six goods rows, a non-empty `LAST_DOWNLOAD_SYN_TIME`, the owner's person name, and the role permissions.

The cloud test file already has a first-download test that follows page_sync's downloadShop path into a fresh database. It checks the goods, the shop data, the owner's `userRole` of "01" and the person name "张三". Its comment calls it J3, but it describes the first download, so the label is wrong. The one real thing the sign-in version adds is the permission check: after the download, page_sync gives the signed-in user his role's permissions.

I could keep both tests and only fix the label, but then the stub-server setup lives in two places and two tests break whenever the download shape changes. Instead I delete the sign-in copy. I carry its permission asserts into the cloud test, after the owner lookup, using that test's own `shopId` and phone numbers ("13800000001" for the owner, "13800000002" for the clerk) instead of the sign-in class's `Owner`/`Clerk`/`Shop` constants. I relabel the cloud test's comment from J3 to J6.

Those asserts check three things: `PERMISSION.Create(shopId, owner.userRole)` reports the label "店主", the owner has permission "059", and the clerk's role does not. The sign-in copy also checked that `PERMISSION.Create` with a null role grants nothing ("003"). I am not carrying that line over, so I should look at whether the null-role case is covered anywhere else before dropping it. The clerk assert also assumes the cloud stub's download includes the second phone's user; I need to confirm that this stub data puts "13800000002" in the shop.

Other edits follow from the move. With the download test gone, the sign-in file no longer needs `System.Net`, `System.Net.Sockets`, `CaldeLix.bean.response` or `RestSharp`, so those usings go. `System.Linq` and the dao and utils namespaces stay because the remaining tests use them. The class summary changes to say it covers sign-in (J3, J4) and points to the cloud tests for J6. Afterwards, the cloud test should pin down that the owner gets his role's label and "059" while the clerk does not.